The prepared-by box and the report output hard-code CR LF as the line break. Instead they should split on the break that Enter actually inserts, so that a two-line (or longer) prepared-by entry still shows as two lines on screen and lands in rows 2 and 3 of the report. The report tests should cover this.

Today txtPreparedBy_TextChanged and the report output both search the text with IndexOf(ControlChars.CrLf) and skip the break with a literal + 2. The on-screen handling keeps the first break and replaces the later ones with spaces. The report writes the first line to row 2 and the rest to row 3, column 19. Both quietly assume that the break Enter inserts is CR LF and is two characters long. Both places should instead use Environment.NewLine and its Length. A CrLf-specific fix in one place would leave the other inconsistent. In the export, the Substring offsets have to use NewLine.Length in the start and in the count. Text with no break (index -1) still goes whole into row 2.

The input test builds its text with vbCrLf appends and asserts against vbCrLf, so it only matches the code's own assumption. I'm moving the typing into a shared TypePreparedBy helper in the Ui module. It inserts Environment.NewLine between the lines. The input test then asserts "A" & NewLine & "B C". A report test should type three lines and confirm that cell(2,19) is "Line1" and cell(3,19) is "Line2 Line3".